In the change history, adding a person or relationship logs an entry whose owner ID is 0, because the new record's ID does not exist until the insert runs. Grouping history by object therefore splits a record's "Add" entry from its later edits and deletion. Each record's changes should be grouped together, beginning with its creation.

Right now the add methods call RunCommand with ownerId 0 and CommandOperationType.Add. BeginCommand stores that 0 before the edit runs. The real id is assigned only inside the edit delegate, when the insert happens. The ID cannot be known beforehand, so the entry has to be corrected after the edit. I'm passing a Func<long> that reads the captured id once edit() has run. RunCommand then calls UpdateCommand with it, but only when BeginCommand reports that it started a new command. A nested command must not overwrite its outer entry's owner. Capturing id in a lambda is the natural fit, because the local is set inside the closure. I don't want to restructure the insert.

A test should add Peter, make a change to him, and then group by object. That should give two entries under Peter's ID and two groups overall, with no stray 0-owner group.